When a web model URL ends with a slash, such as one ending in "/models/Plant/", the model list should show the name "Plant" and report the URL path without the trailing slash. Today the slash probably leaks into the name and path. The listing should still not visit the model, and percent-encoded names like "Plant%20X+One" must keep decoding as they do now.

BuildModelNameFromPath takes the last entry of the segments array and unescapes it. Uri segments keep their trailing separator, so for a URL ending in "Plant/" the last segment is "Plant/". The guard only rejects a segment that is empty or exactly "/" or "\", so "Plant/" passes and becomes the name with the slash still on it. I want to trim trailing '/' and '\' from the last segment before the check, rather than strip the slash later from the finished name. Trimming first also means a bare "/" segment becomes empty and is caught by IsNullOrEmpty, so root-like input still falls through to the existing fallback.

The test also expects model.path to equal the URL without its trailing slash. Whatever sets the path for web models probably needs the same normalisation, and I still need to check that code. I am turning the existing test into a theory that keeps the encoded "Plant X+One" case and adds the trailing-slash URL. Each case checks the decoded name, the trimmed path, and a size of -1.